Several test classes each build their own player the same way: a GameObject named "Player", tagged "Player", sometimes placed at a position, with whatever components that test needs. The door tests, boss tests, enemy tests, steering tests and multiplayer tests each carry a private copy, and object-counting helpers are duplicated the same way. The copies are starting to drift. I want one shared way, available to every test, to make a tagged player at a position with chosen components. The door tests should then use it, so that every test builds the player in the same way.

In the door test class, a private static method called Player(Vector3) makes a GameObject named "Player" with a BoxCollider, tags it "Player", moves it to the given point and returns it. Every door and puzzle-room test calls it inside World.Build. Some keep the result, such as the beam switch room, the trap room and the belt test. Others only need the player to be there. The boss test class has a copy that is the same line for line. The enemy tests have a MakePlayer without a position. The steering tests have one that also adds a Rigidbody. The multiplayer tests build the player inline, once with no components and once with InputPlayer. These are five spellings of one idea.

The cause is plain copy and paste. Each test class grew its own helper because the shared GameTest base class offered none. A method named Player also probably sits awkwardly beside the static Player class whose fields the tests set, such as Player.damage and Player.dunglvl. I would rather not keep that overlap in every class.

I will give GameTest one helper, PlayerAt. It takes a position and a params list of component types, names the object "Player", tags it, places it and returns it. The params list is what lets all the callers share it. Door and boss tests pass BoxCollider. Steering tests pass BoxCollider and Rigidbody. Multiplayer passes InputPlayer, or nothing at all. I considered a shared helper with the BoxCollider built in, but the multiplayer tests need a player without one, so the caller has to choose the components. Each door test then calls PlayerAt with the same position it uses today and typeof(BoxCollider). The result should be the same object the old helper made.

The same pass removes the duplicated Count helpers. The boss tests count Transforms by exact name. The multiplayer version counts GameObjects whose name is the given name plus "(Clone)". A shared Count probably matches the exact name, so the multiplayer calls must spell out the suffix, for example "Slime(Clone)", "Darkness(Clone)" and "Shot(Clone)". Otherwise they would count zero and fail.

Order of setup is one edge case. The old helper set the position after adding the components and setting the tag, so PlayerAt should do the same. A collider must not end up at the origin for a frame when the test meant it to be elsewhere. The door tests depend on distance, with players at 0.5, 1, 3, 10 and 20 units, so the position has to be in place before World.Build ends. Another edge case is a call with no component types, which should still give a tagged, placed object. For the enemy egg test, which moves its player after making it, I only need to make sure the later position assignment still wins.

No new behaviour is needed from the door tests themselves. They should pass exactly as before, and that is the check: every door, switch, trap-room, belt and light-door test still passes unchanged. A small direct test of PlayerAt would also be useful. It should check the name, the tag "Player", the position, and that the requested components, and no others such as a collider, are present. The remaining callers in the other test classes have to move over in the same change so that none of the private copies are left.